The OFS window builds its scrip search bar through AddScripControl members with opaque short names (dsi, dsn, dsl, dsh, aibd, dsk). The control is moving to descriptive names, so this setup needs to use them, keeping the same visible layout and behaviour.

Today the OFS window constructs AddScripControl(false), binds the exchange combo to OFSViewModel.OFSSegments, and then makes six calls whose names say nothing. I can't rename them by search-and-replace. The same short name with a different signature maps to different members: dsh() and dsh(false) are not the same thing, and neither are dsn(false) and dsn(enableMkt: true). So I match each call site by its arguments. Here that gives showCurrencyTabControl(true), ShowcbExpDateCombo(false), ShowcbOptionCombo(false), ShowUSScripsOnFirstAttempt(), SetFirstExchange() and, after the callbacks are bound, ShowcbSymCombo(true).

I keep the call order and arguments exactly as they are. The exchange-change binding, the Enter handler and the collapsing of stExpiry, stStrike and stOptType stay untouched. Other windows that configure the control need the same per-site mapping. A check should confirm the OFS bar looks and behaves as before:
- currency tab and symbol combo visible
- expiry and option combos hidden
- first exchange preselected
- Enter still calls LoadWindow